Arc3d's parametric methods do not agree with one another once an arc is trimmed or runs clockwise. Tangent points the wrong way on clockwise arcs and is evaluated at a different angle than Position. Parameter and MoveByDistance scale by a different sweep than Position, and a clockwise arc's start point does not come back as parameter 0. Building an Arc3d from a trimmed Arc2d gives the wrong end point and length. EqualsCurve treats arcs that differ only in Z as equal. Every query should use one parameterisation and match Position, so trimmed and clockwise arcs behave correctly.

Position in this class advances from _StartAngle by the full _SweepAngle times u. Other methods use GetArcSweepAngle instead, which is the sweep of the trimmed part. Tangent, Parameter and MoveByDistance all divide or multiply by that trimmed sweep. The comments already admit it: the two "agree only when paramRange is 0 to 1". So on an arc trimmed to 0.5..1, Tangent(0.75) is evaluated at a different angle than Position(0.75). Parameter of the arc's own end does not come back as 1, and MoveByDistance steps twice as far as it should in u. The fix is to make _SweepAngle the single scale everywhere, matching Position.

Tangent has a second fault. It always returns the counter-clockwise derivative, -sin·X + cos·Y, even when _Clockwise is set. A clockwise quarter arc from (0,1) to (1,0) should start heading along +X and end heading along -Y. I negate the vector in the clockwise case so the result follows the direction of travel.

Parameter on a clockwise arc takes 360 minus the counter-clockwise angle. At the start point the measured angle is near zero, so the result is near 360 and the parameter comes out near a full turn instead of 0. That probably also makes PointOnSide report a start point as outside the range. I fold the angle first, then snap anything within AngleSpace tolerance of 360 back to 0, and only then divide by _SweepAngle. Snapping after folding covers both directions. The Arc2d counterpart is getting the same treatment, so the two classes stay alike.

The Arc2d-based constructor passes arc.GetStartAngle(), which already reflects the trim, but pairs it with arc.SweepAngle, the untrimmed sweep. A half circle trimmed to 0.5..1 then becomes an Arc3d starting at 90° and sweeping 180°. It should sweep only the remaining 90°. Using GetArcSweepAngle there gives a start and sweep taken from the same trimmed arc. The other way to fix this would be to copy the full arc and re-apply the trim range. That needs more plumbing, and a plain arc over the visible part is what callers expect.

EqualsCurve compares the start and end points with AreCloseXY but the centre with full AreClose. Two arcs with the same X axis, centre and angles but normals of +Z and -Z have start points that match in XY. Their end points also match in XY and differ only in Z, so they count as equal even though they are different curves. Comparing the end points in 3D fixes that. A reversed copy still stays unequal because the direction flag is also compared.

Tests should pin down several cases. A clockwise Arc3d should have start tangent (1,0) and end tangent (0,-1), Parameter 0 at its start, and PointOnSide On there. An Arc3d built from a trimmed half-circle Arc2d should end at (-1,0) with length π/2. A trimmed 0.5..1 arc should give Tangent(0.75) ≈ (-h,-h), Parameter 1 at (-1,0) and 0.5 at (0,1), and MoveByDistance(0.5, π/8) near (-0.38268, 0.92388). Finally, the up and down arcs should not be equal.